Chat has two gaps. Whispering by typing a name into the private-chat prompt never sends anything, because the message goes out with no target. The chat view also does not set itself up when it starts. Players should be able to whisper anyone by typing that player's name.

Today `Start` in ChatView is empty, so `initChatView` never runs on its own. When a name is confirmed in the private channel, the flow checks the name and carries on, but it never records who the target is. `targetId` keeps whatever value it had before, which is usually 0. The send path bails out early when `channelId == 1 && targetId == 0`. So a whisper aimed at a typed name is dropped, and the 5400 request has no field the server could use to find the recipient.

I won't resolve the name to an id on the client, since the client may not know every player. Instead I'll clear `targetId`, keep the typed name in `targetName`, and send `targetName` along with cmd 5400 so the server can look the player up. The early return then needs to bail only when both the id and the name are empty. I also need to check that `targetName` is reset on the other ways into private chat, so a stale name doesn't reroute a later whisper. A test should type a name in TipViewInput, send, and check that the named peer gets a channel 1 message.